Two of the physics lab scenes have no automated coverage. The AC lab, which reports the mean, RMS and dissipated power of a waveform across a resistor, and the alpha particle source have no tests, so a regression in their numbers or in how many particles are alive at once would go unnoticed. I want tests that pin the AC lab's figures for a sine and a square wave, and check that the alpha source never has more than half its particle pool in flight.

I am adding two tests using the same harness as the rest of this class: Run.Start with --add, Added<T>, run.Input("frames N"), run.Show, and run.ScriptExceptions. For ACMeanRMSPloss I start with its default state. I assume that is a sine wave of peak 10 into 5 Ω, and the first case checks that assumption. After one frame, GetMeanRMSPowerValue should give a mean of 20/π over a half period, an RMS of 10/√2, and a power of RMS² times 5 Ω, which is 250. Then I switch to wave type 1, probably the square wave, and set the resistance to 2. Mean and RMS should both be 10 and power 200. I also check that the LineRenderer ends up with 300 positions, so the plot is redrawn and not only the numbers. The tolerances are loose, one decimal for the voltages and zero for the power, because the lab probably integrates numerically over samples.

For AlphaEmitter I override MaxParticle to 4 and lifeTime to 0.2 through --field. The test samples the scene every 5 frames, twelve times, and counts "alphaPrefab(Clone)" in the Show output. One particle per 0.1 s, each living 0.2 s, means the maximum alive should be exactly 2. Asserting equality rather than "at most 2" also catches an emitter that never fires. Sampling across many frames keeps the result from hanging on frame timing, and I also assert no script exceptions.